In the chair layout group, the chair's model path "Element/Chair" and its width of 0.5 are typed as literals in several places. If the chair model or its size changes, these copies drift apart. Chair placement should read its spacing and model path from the chair element itself, so there is one source of truth.

Today ChairELEGroup steps tempWidth by a hard-coded 0.5f after placing each chair pair. createChair passes the string "Element/Chair" twice: once to ElementManager.Get<ChairELE> and once to the ChairELEData constructor. These values describe the chair, not the group, so they belong on ChairELE. I'll expose them there as ChairELE.WIDTH and ChairELE.MODEL and reference those here. ChairELE lives in another file, so that part still needs adding, and it must keep the same values (0.5f and "Element/Chair") so the layout doesn't move.

I'm leaving the scale vector new Vector3(0.5f, 0.4f, 0.5f) in ChairELEData alone for now. Its 0.5 matches the width, but it is a separate size value, so I won't tie it to WIDTH without checking. The behaviour should not change. A test should confirm that chair positions along a row still step by 0.5 plus Data.columnSpace. It should also confirm that the pooled chair and its data both use the same model path.